If the service starts without a board model configured in MXPCIE_MODEL, nothing pins down what happens to the slots. It should never power any slot on in that case, whether it fails or not. Unpredictable power-up of unknown hardware is risky, so a test should pin this.

The test helper Start always sets MXPCIE_MODEL to "BOARD1" before building a PCIEPowerService, together with the serial and log path. So every existing test starts with a known model and checks slot power actions through TakeLog. None covers a missing model. I'll give Start an optional model parameter that still defaults to "BOARD1". That keeps the existing callers unchanged and lets a new test pass null, which should clear the environment variable.

The new test only cares that no slot is switched on, not how the service handles the missing model. It might throw, or it might log and stay idle. So I'll wrap the call in Record.Exception and ignore the result, then assert that the log is empty. Whether the service itself already behaves this way still needs a look. If it doesn't, its startup path will need to change too.